The restaurant test data gives every order a different bill number, so nothing tests the case where two branches use the same bill number. In practice bill numbers repeat across branches. The kitchen order listing and status updates have to keep each branch's lines apart. Looking up an order that the current branch does not have must also be covered. The shared fixture needs a branch-2 order that reuses branch 1's bill number 7. The summary comment should describe the data correctly. Tests that read the whole detail table must still give a stable order.

The fixture builds a small database. Branch 1 has open orders 7 and 8 and billed order 9. Branch 2 has only order 10. Because every bill_no is unique across branches, a query that joins Estimation_details to Estimation_header on bill_no alone gives the correct result against this data even though it ignores Branch_Id. GetAllOrderedItems is such a query. The fixture therefore cannot show the fault that shows up when branches reuse numbers, which is what happens in real use.

I'm adding a header for bill 7 in branch 2 with its own time, 12:05. It gets one detail line: item 2 (Soup Bowl), rate 90, qty 4, no splFld2. Qty 4 is different from branch 1's Soup line, which has qty 1, so a leaked row is easy to spot. The doc comment is updated to list the branch-2 order 7 next to order 10. I'm keeping order 10 in branch 2 so that a lookup of bill 10 from branch 1 still finds no header. GetOrderById then has to return null for it rather than fail when it loads details. BranchId is still set to 1 after seeding, so the service tests keep running as branch 1.

Other tests have to follow. The status test reads all detail rows ordered by bill_no and Item_Id. Now two rows have bill 7 and item 2, so their order would be undefined. It needs Branch_Id as a tiebreaker, and its expected list needs the new (7, 2, null) row. It should also check that updating branch 1's bill 7 leaves branch 2's splFld2 untouched. The GetOrderById test should check that bill 7 from branch 1 still has exactly two detail lines. The join in GetAllOrderedItems also has to match on Branch_Id. Otherwise branch 1's listing gets an extra bill-7 row, because branch 2's bill-7 detail rows join to branch 1's header. Any other query that joins these two tables probably needs the same check.